In the board view model, two loops copy their loop variable into a second, explicitly typed local before using it, which adds noise and awkward names like `i`. Make these loops read naturally without changing what they do, as part of a broader readability cleanup.

In `OnNavigatedTo`, the loop over `_boardHost.ScanResults` names its variable `i` and, once past the null check, assigns it to `ScanResultViewModel item`. In `InitBoardGroups`, the loop over `_boardsCollection.GetListAsync()` assigns `i` to `BoardInfoModel info`. The extra local does nothing except give the value a better name and type. I plan to use `item` and `info` as the loop variables directly and drop the copies. That keeps the names the rest of each body already uses, so the inner code stays untouched.

One thing to check is whether the explicit declarations were doing a real conversion. If the collections' element types differ from `ScanResultViewModel` or `BoardInfoModel`, `var` would change the static type and could break member access or overload resolution. I'll confirm the element types before relying on `var`. The `info` lambda in `FirstOrDefault` captures a foreach variable, which gets a fresh binding per iteration, so capture behaves the same. The null check on `item` also stays as it is. Tests only need to confirm board groups and scan-result matching behave the same.